The loop that walks the eight fields around the selected square names its coordinate variables "nasobitelX" and "nasobitelY" ("multiplier"). They are neighbour coordinates, not multipliers, so the code reads as if it does arithmetic scaling and is hard to follow. Rename them so the loop clearly says it is visiting neighbours, with behaviour left exactly as it is.

When the selected field holds a figure that is not a "Lovec", the code loops from X_Osa-1 to X_Osa+1 and from Y_Osa-1 to Y_Osa+1. It skips the centre field and keeps only coordinates from 0 up to but not including 5. For each neighbour it fetches the field with sach.Vrat_policko, and if that field is empty or holds a Lovec it computes a target such as cilY from pol1 and polt. The loop variables are called nasobitel, meaning "multiplier". Nothing in the loop multiplies anything, so the name misleads anyone reading the jump logic. The surrounding comment already says this is a walk through the neighbourhood.

I rename the two variables to sousedX and sousedY ("neighbour") and update every use inside the loop: the centre check, the bounds check and the Vrat_policko call. I don't restructure the loop or pull it into a helper. That is a bigger change than a naming fix needs and would risk changing behaviour. The names are local, so nothing outside the loop depends on them. Bounds, the centre skip and the unused barva line stay as they are. Existing move and jump behaviour should pass unchanged, and a quick check of capture targets near the board edge covers it.